In the code that picks the server for a linked workflow, the local variable holding the chosen connection is named just `c`. That makes the logic harder to read and review. It should get a descriptive name, and the behaviour must stay exactly the same.

The present code picks a TridentConnection based on ExportLinkedWorkflow.DownloadFromAssociatedServer. When the flag is set, it uses a clone of workflow.LinkedConnection, so the broker works on a copy, as the comment says. Otherwise it uses ControllerInstance.CurrentConnection. The result goes to ServerBroker.GetVerifiedServer. The variable is called `c`, which tells a reader nothing, especially next to the cloning comment and the two possible sources. I am renaming it to `connection`. That matches the type and is clear at both places it is used.

This is a rename only. The ternary, the clone, the null checks on linkedServer and its CurrentTridentConnection, and the return all stay as they are. The variable is local, so nothing outside this block needs to change. I should still confirm that no other local named `connection` is in scope in the enclosing method, because that would cause a compile error. No new test is needed. Existing tests covering both branches of the flag should still pass.